The sprite frame animator in LuaFramework misbehaves when it is reused. Calling `playAnimaTion` again, or twice in a row, can leave several playback loops running over one another. Calling `stop` does not actually halt playback. A sprite is created for every frame shown and none of them is ever destroyed, so memory grows for as long as the animation runs. Playing again should start exactly one fresh run of the frames. `stop` should freeze the animation on the frame it is showing, and only the sprite currently on screen should stay alive.

Today `playAnimaTion` appends each found texture to `textures` without clearing the list first, so a second call stacks the same frames twice. It also calls `StopCoroutine(AnimationUpdate())` with a brand-new enumerator. That call matches nothing, so the loop already running keeps going and a new one starts beside it. `stop` has the same mistake. In addition, the coroutine only starts inside the path where the next numbered file is missing, so a full set of 99 frames never plays at all. And every frame calls `Sprite.Create` while the previous sprite is simply dropped.

My fix is to keep the `Coroutine` handle returned by `StartCoroutine` and have `stop` stop that handle. `playAnimaTion` will call `stop`, clear `textures`, break out of the loop when a file is missing, and start the coroutine once after the loop. I'll also hold on to the sprite being shown and destroy it when the next frame replaces it. The test needs to check several things. Two back-to-back plays should give one sequence 1,2,3,1,2,3 with the expected timing. Every sprite except the current one should compare equal to null. All 99 frames present should still start playback. After `stop`, the sprite should stay the same while time passes.